The rename-through-popup sequence is spelled out by hand in several test classes. The music and world tests repeat the click/type/confirm script inline, and only the menu tests have a private helper for it. The sequence should live in one shared place, so every test renames items the same way and stays in step if the popup changes.

Today MusicMakerTests and WorldPlannerTests each end with a long Run call. It clicks Back, opens the list panel, clicks the item's Rename button, types into Canvas/Popup/Window/Input, confirms with Canvas/Popup/Window/First, then opens the renamed item. MenuTests already has a private Rename(panel, item, newName) that does the middle part and first dismisses any open Popup. The duplication exists only because that helper is private to one class.

I'm moving Rename into the GameTest base as a protected method, next to the existing create-item helper, and deleting the private copy. The two inline scripts then become three calls: navigate to the panel, Rename("Songs", "TUNE", "melody") or Rename("Worlds", "CASTLE", "lake"), and open MELODY or LAKE. The helper's extra step of dismissing a popup if one is open probably does nothing in these flows and is harmless. The existing assertions on SongName/WorldName and the loaded content should still hold unchanged.